The human-review risk check during task intake looks at escaped stored values, not the readable extracted values, so sensitive terms can slip through. Separately, a blank task type key on a follow-up request gets wrongly treated as a conflicting type. Both should behave sensibly.

Today the risk context passed to BusinessAgentRiskPolicy.RequiresHumanReview joins the message, run.ValuesJson, the delivery JSON, the template key and modality. ValuesJson is probably serialized with the default encoder, which escapes non-ASCII text such as Chinese into \uXXXX sequences. A keyword-based policy then never matches the field values. I will serialize the extracted values directly, reusing JsonOptions but with UnsafeRelaxedJsonEscaping, so the text stays human-readable for matching. I'm not changing how ValuesJson is stored, only what the risk check sees. A test should check that a risky non-ASCII term inside an extracted field triggers review.

In the session-ownership check, a TaskTypeKey that is an empty string or whitespace passes the `is not null` guard. After Trim it fails to equal the existing key, and the request is rejected as a mismatch. I will use string.IsNullOrWhiteSpace so blank keys count as "not specified". Tests should cover a blank key being accepted and a differing non-blank key still being rejected.